The feedback helper no longer builds against the updated feedback library. The enum members it uses for the UI style and the production environment have been renamed there. The helper needs to set the same configuration through the current names so the app compiles and feedback keeps going to production.

The helper builds a FeedbackConfig with Style set to FeedbackConfig.UIStyle.List. In SetConfiguration it sets environment to FeedbackConfig.FeedbackEnvironment.Production and pairs that with envProdProjId and an escaped envProdSourceId. The upgraded feedback library probably no longer exposes those member names. Its environment member appears to be PROD, and the style I want is UIStyle.Default. I'm updating the references rather than adding a local alias or wrapper, because the enums belong to the library and a shim would just hide the mismatch.

The environment rename keeps the same meaning, and the project and source ids stay on the production values. The style is a different case. Default might not render the same as List, so I want to check how the form looks on screen. Other call sites that use these enum members probably need the same update. A test should check that the built config carries PROD, the production ids, Default style, portrait orientation, and EmailOptIn set to true.